The vacation request controller in the public API's v1 controllers mixes three ways of writing HTTP status codes: casts of HttpStatusCode, bare numbers like 401, 400 and 500, and nothing consistent between actions. Two locals in the approval action use PascalCase, and some null guards are fully qualified while others are not. The file reads inconsistently and is harder to review. Sibling controllers need the same cleanup. I want one consistent, framework-idiomatic style for status codes and local names. Every endpoint must return exactly the same status codes and response bodies as it does today.

Right now the controller builds its error responses in several styles. The session checks return StatusCode((int)HttpStatusCode.Unauthorized, ...) with a BaseResponse<SessionUserInfoDTO> whose StatusCode string is "UNAUTHORIZED". The create, update and delete paths pick between a literal 401 and 400 based on whether sessionResult.StatusCode equals "UNAUTHORIZED". The two catch blocks return StatusCode(500, response). The only reason System.Net is imported is for HttpStatusCode. None of this is wrong at runtime, but a reader has to mentally map three notations onto the same handful of codes.

I'm going to standardise on the StatusCodes constants from ASP.NET Core: Status401Unauthorized, Status400BadRequest and Status500InternalServerError. They are plain int constants, so they drop straight into ControllerBase.StatusCode(int, object) with no cast. That is the reason I prefer them over keeping HttpStatusCode, which the code already partly uses but which forces a cast at every call site. Bare numbers are shorter, but they read as magic values next to the named ones. Once every use is converted, the System.Net import has no purpose and can go. I still need to confirm that StatusCodes resolves in this file. It is probably covered by the web SDK's implicit usings or an existing using, but a build will tell.

In the constructor, the guard for vacationRequestService already writes ArgumentNullException unqualified, which shows System is in scope. So the System.ArgumentNullException prefix on the tokenService and loginService guards is just noise, and I'll drop it for consistency. In the approval action, the locals IsConfirmed and Observation are PascalCase, which looks like property naming and clashes with the C# convention for locals. I'll rename them to isConfirmed and observation and update the single call to UpdateIsConfirmedAsync that consumes them. The values themselves stay as they are: "S" or "R" for the confirmation flag, and "APROBADO " plus the user identification, or the caller's observation, for the text.

Edge cases here are about making sure nothing shifts. The ternary on sessionResult.StatusCode must keep comparing against exactly "UNAUTHORIZED" and must still fall back to 400 for every other failure. The numeric values of the constants equal the literals they replace, so clients see identical status codes. The response bodies, including the "UNAUTHORIZED" string codes and the exception messages in the catch blocks, are untouched. The rename in the loop has to cover both arguments, or the build breaks.

The same pattern shows up elsewhere, and I want the codebase to converge rather than leave one tidy file. The vacations module controller under Modules.Vacations has the same IsConfirmed and Observation locals feeding UpdateIsConfirmedAsync. It also has a comment with a decorative emoji that I'll strip. LogsController returns StatusCode(500, ...) in its error path. EmployeesController declares BaseResponse<EmployeeInfoDTO> employee on one line and assigns it two lines later, which collapses naturally into a single var declaration. Other controllers probably carry similar leftovers and are worth a sweep while I'm at it.

Because this is meant to be behaviour-preserving, tests should pin the contract rather than the style. For each endpoint, a missing session should still yield 401 with Status false and StatusCode "UNAUTHORIZED". A failed session result with a non-UNAUTHORIZED code should yield 400, and a thrown exception in the approval flows should yield 500 with the exception message in the body. For the approve action, a test should assert that UpdateIsConfirmedAsync receives "S" and the "APROBADO" text on approval, and "R" with the caller's observation on rejection. That guards the renamed locals against being miswired.